The electrical standards agency enum members have been renamed. Examples are IEC to IEC_IECEx and EUATEX/ATEX to EN_ATEX. The project default still points at the old IEC member. New projects should keep defaulting to the IEC agency, now under its current name, so the code compiles and behaves as before.

In the defaults dictionary, ElectricalStandardsAgency is set to e_ElectricalStandardsAgency.IEC.GetEntity(context), next to the tape and culture defaults. The enum now uses names like IEC_IECEx and EN_ATEX, so that reference no longer matches. I am pointing the default at IEC_IECEx, which is the same agency under its new name. That keeps the meaning and only fixes the name. I could pick a different default, but that would change what new projects get, and nothing here asks for that.

The other places that compare agencies need the same renaming. These include the report check, the 230 V / 16 A voltage default, and the method-of-protection visibility. That way an IEC project created here still gets the IEC-specific behaviour. The entity lookup by enum probably depends on ID mapping, so I should check that the renamed member keeps the old ID for existing data. A test should create a default project and assert that its agency EnumValue equals IEC_IECEx.